Every test method in the suite starts by calling Host.NewRun() by hand. A test that forgets it silently inherits objects and a save folder from the previous test. Every Host.Make call also takes a name string that no test ever reads, which adds noise. Each test should begin a fresh run automatically, and building objects should not require a throwaway name.

Right now each [Fact] opens with Host.NewRun(), which calls Engine.Reset() and points Application.persistentDataPath at a new temp folder. Host.Make's first parameter is a name that goes into new GameObject(name). As far as I can tell, nothing ever looks objects up by those names; lookups go through FindObjectOfType or held references. So the names are noise, and the manual NewRun call is easy to forget. xUnit creates a fresh instance of the test class for every test, so I'll give the suites an abstract Run base class whose constructor calls Host.NewRun(). That beats a per-class fixture, which would share state across tests. ChestTests keeps static fields, but these are reassigned inside LoadLevel, so that should be fine.

Then I'll drop the name parameter from Make and update every caller: Body, Wall, this AdsChest test, and the Coin, Chest, Item and Visual tests, plus any other suites, which still need checking. Wall can chain On() before setting size and layer, since those are plain field writes. Tests that first call something like Program.BuildGenerator still get a reset first, because the constructor runs before the test body. The existing tests, such as WatchHidesThenReloads, should pass unchanged, which shows that isolation still holds.